The query and entity model classes still apply their binding and metadata attributes by their full names, such as ModelNumberAttribute, QueryBindingAttribute, ParameterBindingAttribute and PartNumberAttribute. Other attributes in the same files already use the short form, such as FieldRuleString. Shorten these usages so the SDK models follow one consistent style and read more easily, without changing any attribute argument or behaviour.

In GETCLIENTEBYPARTITAIVA, the class carries ModelNumberAttribute and QueryBindingAttribute. The INPUT_PARTITAIVA parameter field carries ParameterBindingAttribute and PartNumberAttribute. C# resolves an attribute written without the "Attribute" suffix to the same type, so the short form binds identically. Reflection-based lookups of these attributes by type should therefore see no difference. What drives this is consistency. Sibling query classes in the CNT Queries namespace and entity classes such as INCA use the same long names, while FieldRuleString is already written short. I want a uniform style, so I shorten the names everywhere rather than patch one file.

I keep every argument exactly as it is, including the model number string, the QueryTypes.Query value, the Italian descriptions and the part number ON0396LD. The parameter name "@PARTITAIVA" with its DBNull default also stays untouched. One edge case is worth checking: a type named QueryBinding already exists, since QueryBinding.QueryTypes is referenced. I need to confirm that [QueryBinding(...)] still resolves to QueryBindingAttribute and not to that class. A build across all changed model files is the main check. A test could reflect over GETCLIENTEBYPARTITAIVA and assert that the model number and part number metadata are unchanged.